After a RolesViewModel (the roles page) is disposed, it still reacts when roles are added to the role repository, so its Roles collection keeps growing. A disposed page should stop following the repository. Otherwise it keeps doing work nobody needs and may be kept alive longer than it should be.

RolesViewModel subscribes RoleRepoItems_CollectionChanged to _roleRepo.Items.CollectionChanged so its Roles list mirrors the repository. OnDispose calls base.OnDispose and then cleans up the individual Role items in _roles, but the repository subscription is never released. After disposal, a saved ROLE still raises the event and the handler keeps updating Roles. I could have the handler check a disposed flag and return early, but that leaves the repository holding a reference to the view model. Unsubscribing in OnDispose, guarded by a null check on _roleRepo, actually removes the link. I want this before the _roles loop, so no event can arrive while the items are being torn down.

The test creates a RolesViewModel, records Roles.Count, and disposes it. It then saves a new ROLE with a fresh name, asserts the save succeeds, and checks that the count has not changed. It runs inside On(...), like the other tests in this class, probably so the collection events are delivered where they would be in the app.